In HandAnim, CanShowTip keeps the persisted "tipsCounter" value in a one-letter local named c. The name says nothing about what it holds, so the throttling conditions are hard to read. Rename it to say what it is, and keep the tip-showing behaviour exactly as it is now.

CanShowTip reads "tipsCounter" from GameDataManager with a default of 0 and stores it in a local named c. It then writes back c + 1. It returns true when c is below 3, or when (c - 2) % 5 is zero, and false otherwise. The logic is fine. The problem is that c forces a reader to look back at the PlayerPrefs key to understand the two conditions. I'll name the local tipsCounter so it matches the key it mirrors.

This is a pure rename inside one method. The key string, the extra boolean arguments, the increment and both thresholds stay the same. No other code is touched. I'm not adding named constants for 3 and 5, and I'm not restructuring the conditions; that would go beyond a readability fix. Any test only has to confirm the same pattern as before. It should show tips for stored values 0, 1 and 2. After that it should show only when (value - 2) is a multiple of 5, such as 7 and 12. The stored counter should still rise by one on every call.